Several source files carry DevExpress using directives that nothing in the file references any more, such as LookAndFeel, Utils, XtraBars, XtraGrid, XtraTab and Editors.Controls. They clutter the headers and hide which DevExpress pieces the project really depends on. Trim each file's imports to what it actually uses.

This file imports DevExpress.LookAndFeel, DevExpress.Utils, DevExpress.XtraBars, DevExpress.XtraGrid, DevExpress.XtraEditors.Controls, DevExpress.XtraGrid.Views.Grid and DevExpress.XtraTab. The code probably no longer refers to any of their types, so these are leftovers. It still needs DevExpress.XtraEditors, EasyModbus and the Q_Wiz_04 namespaces, so those stay. The same cleanup applies to other files, each of which drops a different set of unused DevExpress namespaces. In one of them, XtraEditors goes while DevExpress.Utils.Extensions stays, because that file still appears to use the extensions.

The risk is an extension method or an unqualified type name that resolves only through one of the removed namespaces. If one does, the build fails, so a clean compile of the whole project is the real check. Removing directives does not change runtime behavior, so no new tests are needed beyond running the existing ones. I am only pruning imports and leaving the stray blank lines and the VisualStyleElement static using alone.